The mouse-up and mouse-move handlers of the mask preview use local variables called Height, Width and pass. Height and Width are really scale factors, 0.75 and 0.50, not dimensions. They probably also hide the control's own Width and Height properties if this class is a control. pass is the screen-size scale (0.7 or 1.0), but the name says nothing about that. This makes the mask-point coordinate maths easy to misread. The names should say what the values mean, and the computed mask coordinates must stay exactly the same.

Both picturePreviewBox_MouseUp and picturePreviewBox_MouseMove start by declaring two floats named Height (0.75f) and Width (0.50f). When mask editing is active (MaskOrCalibration == 1), they then set a float called pass. It is 0.7f when the primary screen is 800 wide or less, or 600 high or less, and 1.00f otherwise. Each preview point becomes a mask coordinate in sixteenths. For SP15, X is e.X * 16 / pass. For other models, X is first divided by Width. Y is always divided by Height before the multiply by 16 and the divide by pass.

None of these names describes its value. Height and Width read as pixel sizes, yet they are ratios. If the class derives from a control, they probably shadow the inherited Width and Height properties, so anyone reading a bare Width inside these handlers has to look twice. pass sounds like a flag or a step count, not a display scale. The comments in MouseUp already explain the arithmetic in terms of "pass", which makes the mismatch more obvious. I want the names to carry the meaning: rate for the vertical 0.75 factor, rate2 for the horizontal 0.50 factor, and ScreenRate for the screen-dependent divisor.

I'm keeping this a pure rename and not pulling the values into class-level constants or a shared helper. The two handlers repeat the same screen test and the same coordinate formulas in several branches (Passflag true, kit versus non-kit, SP15 versus others). Merging them would be a worthwhile refactor, but it would touch control flow, and I want a change that can be checked by reading it. The one small cleanup is dropping the (float) cast in front of Width in the non-SP15 X expressions. The value is already a float, so e.X / rate2 gives the same int-to-float division as before.

There are edge cases to keep intact. The screen test uses "or", so either dimension alone triggers 0.7. I must not change that comparison or its <= bounds. The kit, non-SP15 Y expression in MouseUp, and its twin in MouseMove, promote e.Y by dividing by a double rather than casting first. I keep that form as it is and change only the names, so the existing comment that it matches the explicit casts stays true. The ScreenRate initialiser of 0.0f is always overwritten before use, as pass was. The bounds check on e.X and e.Y against the preview box size uses the box's real Width and Height through installationDialg. Those must not be caught by the rename.

Every use has to change together in both handlers. That covers all the Passflag branches and both kit branches, plus the MouseUp comments that mention pass by name, which I'll reword to ScreenRate. Anything else in the file that refers to a local Width or Height would still need a look, but within these two methods the locals are the only ones.

A test should pin the numbers the comments already state. For SP15 at ScreenRate 1.0, e.X = 100 gives X = 1600. At 0.7 it gives 2285 after truncation. e.Y = 150 gives Y = 3200. For a non-SP15 model, e.X = 100 gives X = 3200. Checking these values for both handlers and for kit and non-kit paths confirms that the rename leaves the stored MaskBuffer points unchanged.